Two problems with enrolment details (person class details). First, deleting the only detail under a person class removes the person class, but the detail's own receive and detail deletes never run, so a payment (receive) record can be left behind. Second, a detail loaded with Get carries its bank on the detail but not on its receive, so editing and saving it can lose the bank. Deleting should always clean up the receive, and a Get-then-Update round trip should keep the bank.

In Delete, GetRegisterCount decides the path. When it returns 1, only PersonClass.DeleteCascade runs, and the block that deletes the receive and then the detail sits under an else. Whether DeleteCascade also removes receives is something I still need to check, but probably it does not, and that orphans the payment. The smallest fix is to drop the else so that block always runs after the cascade. The catch is that the cascade has probably already removed the detail row. So I need to confirm the detail delete tolerates touching zero rows, and that Delete still returns DeleteStates.OK. The shared connection inside that block keeps its current behaviour: it is closed only after the detail row is removed. The comments above the branch have to be rewritten to match. I am also correcting a stale comment in the search statement, which claims the rows are ordered by start date first.

On reading, the row builder fills BankInfo on the detail but leaves ReceiveInfo without one. Update probably writes the bank from ReceiveInfo, so I will copy pcd.BankInfo into pcd.ReceiveInfo.BankInfo right after the object is built. Tests should cover several things. Get should return the bank name and the receive description. Update should keep the bank ID. Delete should remove both the detail and its receive, whether the person class has one detail or two, and leave the other detail's sessions and GetLast intact.